When a trade setting set with a new name is imported and the same file is imported again in the same session, the second import does not ask before overwriting. The screen should treat the freshly imported set as already known, so a repeat import offers the overwrite prompt and keeps a single stored set rather than creating a duplicate.

Today SaveSettings handles two cases. On a name match it replaces only the TradeSettings of the existing object in _tradeSettingSets and saves that object. Otherwise it calls GardeniaDataService.SaveTradeSettingSet on the uploaded set and drops the result. Because the new set never enters _tradeSettingSets, the next upload in the same session finds no name match and skips the overwrite prompt. I could reload the whole list from the data service after each save. Adding the object that SaveTradeSettingSet returns is smaller, though, and it carries whatever id the service assigns. I still need to check that SaveTradeSettingSet really returns the stored set. I also update the summary comment on SaveSettings. While I'm in the upload path, I make a file holding only null throw JsonException so it goes through the existing bad-file handling instead of leaving _uploadedTradeSettingSet null.

The test should upload a new "Site" set and click "Import Another". It then uploads the same file again, waits for the dialog to show "Overwrite", and clicks it. The upload has to run on a background task, because it waits for the dialog to be answered. After that the test checks for "Import Complete!" and that exactly one stored set remains, named "Site".